A player who has never set up a wild-maps (outdoor) line-up should still get a leader when they open the wild maps screen. That leader should be the default one from their BuZhen.txt row of type 5, and it should be saved in their formation data. The wild maps test needs to cover this: the leader's name appears in the main panel and the saved line-up holds that hero.

Today WildMapsListScenesAndRooms builds a plain GameRun and enters mode 4. It then checks only the scene list ("青龙山") and the room counts in the YWFJListItem rows. The player data it starts from probably already has an outdoor formation, so nothing covers a player who lacks one. I want the test to begin from that case. GameRun accepts a setup delegate, and in it I can remove every FORMATION_TYPE_OUTDOOR entry from p.Info.formation.formation before the session starts. That is simpler than adding a separate fixture, and it keeps the existing scene and room assertions as they are.

Once the wild maps UI is up, the test should wait for YWMainUI/Panel/HeroDi/View/Name to show "赵云", the default leader. It should then read the server's data and assert that exactly one outdoor formation now exists, using Single, and that its wj[0] is 101. Using Single also catches a duplicate outdoor entry being created. Whether the server already fills in this default from the BuZhen.txt type 5 row still needs checking. If it does not, the server side that handles entering the wild maps has to create the formation and store it before the hero panel is sent.